The shop panel goes wrong when the goods list changes between openings. Rows left over from an earlier, longer list stay visible, and opening the shop with no goods throws. The shop should show exactly one row per current good, and open cleanly when empty, for example after everything has been bought.

The refresh method reuses children of GoodContent by position. It only instantiates a row from GoodClone when the list is longer than the pool. When the list shrinks, for example from eight goods to two, the extra children keep their old data and stay active. Afterwards it always invokes the IconBg button's onClick on child 0 to fill in the description. With an empty GoodContent that throws. If stale children exist, it instead selects a row for a good that no longer exists.

The fix is to deactivate every child from the final index to childCount after the loop, using SetActiveOptimize(false) as the rest of the panel probably does. The first row should be selected only when ShopGoods is non-empty; otherwise the description stays empty. Destroying the surplus rows is the other option, but it would throw away the pool, and reuse is the point of the design. A test should check that reopening the shop on a shorter list shows only the new count of active rows, and that a sold-out shop opens with zero active rows and no exception.